The FTP deploy options take a "use SSL" setting, but the client ignores it. Uploads connect with automatic negotiation, so when a server offers no TLS the file still goes over plain FTP. When SSL is requested, a server without TLS should be refused and nothing uploaded. With SSL off, behaviour should not change. The test suite also needs a way to stand up a plain, non-TLS FTP server next to the usual TLS one, so the refusal can be checked.

Right now `FluentFTPClient` always sets explicit encryption mode and then calls `AutoConnect`, which can fall back to plain FTP. Its constructor has no SSL parameter, so `DepolyFolderByFTP` and `DepolySingleFileByFTP` accept `useSsl` and drop it. I plan to add a `UseSsl` parameter that defaults to false, so existing callers keep `AutoConnect`. When it is true, the client calls `Connect` instead and fails rather than falling back. Both controller methods then pass `useSsl` through.

To test the refusal I need a server that does not speak TLS. The `FtpServer` fixture hardcodes `listen_address=127.0.0.1` and `ssl_enable=YES`. I'd rather not add a second fixture class, because the config writing and process launch would be duplicated. Instead I keep the public parameterless constructor as a chain to an internal one that takes the address and an SSL flag, and that one feeds `listen_address` and `ssl_enable`. Anything already using `FtpServer()` stays exactly as it is. Making the new constructor internal limits it to the test assembly.

The plain server has to run while the shared TLS fixture is still up. So it binds 127.0.0.2, and both share the same passive range of 40000 to 40100. I still need to check that `Dir` is per instance and not shared; otherwise the second server would overwrite the first one's config and certificate. The certificate is still generated for 127.0.0.1, which is harmless with SSL off. The test should pin down two things: an SSL-requiring single-file upload to 127.0.0.2 returns false, and no file appears in the plain server's upload directory.